Loading a log file has three problems. First, when the file is too short and the "log is empty" message appears, the record count and the per-memory counts keep whatever values the previous log left, so stale data can still show up in the charts. Second, the volume-control value is parsed with the machine's regional settings, so logs with decimal points misparse on PCs that use a comma separator. Third, a malformed line throws partway through and leaves the file open. Loading should be robust in all three cases.

The loader first checks the file length, and anything of length 3 or less counts as empty: it shows a message box and returns. It then opens a FileStream and StreamReader and reads the version header. Each following line is split on commas and parsed into go, batt, memory, vc, leq and, for version 2.0, mode. Gaps and a repeated 63 are filled in, and near the end of the file it reads the memory counts and, for 2.0, the timescale. NumRecords is set and the reader and stream are closed at the very end.

The early return for an empty log touches none of the shared state. NumRecords and memAcount through memDcount keep whatever the previous load set, so anything that draws from them afterward would show the old log against a new, empty file. I'll zero NumRecords and all four mem counters before returning. That is the minimum needed for the rest of the UI to see "nothing loaded". I won't reset NumSessions or TimeScale here, because I can't confirm which consumers read them on an empty log. That is worth checking separately.

The vc field goes through double.Parse with no culture argument. The logger writes a fixed format, so on a system whose decimal separator is a comma, "1.5" either fails or parses as the wrong magnitude. I'll pass CultureInfo.InvariantCulture. The other fields use int.Parse on plain digits, so they don't need it. The TimeScale arithmetic is computed rather than parsed, so it is not affected.

Any parse failure throws, and the Close calls at the bottom never run, so the file handle stays open until finalization. I'll wrap everything after the reader is created in try/finally and close both sr and fs in the finally. A using block would also work, but try/finally keeps the existing explicit Close calls and only re-indents the body, which keeps the control flow easy to compare. I am not catching the exception here. Whether the caller reports a bad file nicely is a separate question, and swallowing the error would leave the arrays half-filled with no signal.

Moving NumRecords = index inside the try means it is only assigned when the loop finishes normally or breaks out. On an exception it is not updated, so it probably keeps the previous log's count while the arrays are partly overwritten. That is worth noting for whoever handles the exception upstream. The breaks on the trailing count lines still exit only the while loop, so NumRecords is still set in that path.

Tests should cover several cases. A file of three lines or fewer should leave NumRecords and all four mem counts at zero even after a prior successful load. A version 2.0 log parsed with the current culture set to one that uses a comma decimal separator should give the same VCLevel values as under the invariant culture. A file with a garbage line should throw and still leave the file openable for writing afterwards, which shows the handle was released. Alongside this, the chart code places its "Range" labels relative to the actual min and max readings and computes the mean LEQ in floating point. Those fixes are independent of this loader.